In the liveness rating loop, the two booleans are named `flag` and `flag1`. Their meaning survives only in a comment, so the code is hard to follow and easy to get wrong when edited. The names should say what each one tracks, with behaviour left exactly as it is.

For each transition, the loop walks `nodesList`. It clears `flag` when some node's `nextState` lacks the transition and sets `flag1` when some node has it. The transition is rated 4 if `flag` is still true, or 1 if `flag1` is true. The only thing explaining the opaque names is a comment, and the comment about the empty list also refers to `flag` by name. I'll rename them to `enabledInEveryNode` and `enabledInSomeNode`. Once the names carry that meaning, the long explanation can shrink to a short note. The empty-list comment has to be updated so it names `enabledInEveryNode`.

This is purely a rename, so the logic stays exactly as it is. That includes the quirk where an empty node list rates every transition 4, which the comment still records. I'm leaving the `== true` comparisons alone to keep the edit narrow. Existing liveness tests should pass unchanged. A check worth keeping pins the ratings 4 and 1 for a transition enabled in every node and in only some nodes.